The ImportExportTests file no longer compiles, because the bare name `Units.eUnits` is now ambiguous or fails to resolve in this test project. The export-library test must build again and keep checking that exporting with micron units works.

In the export test, the dialog callback compares `f.LibraryUnits` against `Units.eUnits.Micron`, and the closing assertion checks `MaterialsLibrary.GlobalUnits` against the same value. The unqualified `Units` probably no longer binds to the intended type. Another `Units` namespace or type may have come into scope through imports or a recent rename, so the compiler either resolves the name to the wrong thing or reports it as ambiguous. The enum itself appears to live under `Miscellaneous`, so qualifying it as `Miscellaneous.Units.eUnits` removes the ambiguity without changing what is compared.

I could add an `Imports` alias at the top of the file instead. But that would affect every use of `Units` in the file, and other tests in it might depend on the current binding, which I still need to check. Qualifying these two uses is narrower. The behaviour stays the same: the callback still selects mils and clicks OK only when the delimiter is "," and the units are micron, and the test still expects one message and micron global units. I should also look for other unqualified `Units.eUnits` references elsewhere in the test project.